The menu and level scenes built for the game tests have no post-processing volume, so the graphics options such as Vignette, Bloom, ambient occlusion and colour grading have nothing to switch. A saved graphics setting can't be checked as applied after a restart. The scenes should carry a volume whose profile holds those effects.

Today the assets helper supplies sprites, materials and a material library, but nothing for post-processing. The menu scene creates a camera tagged MainCamera and a canvas, and the level adds the stats object, the player and its content. When GeneralSettings applies a graphics option like Vignette, there is probably no PostProcessVolume to find. A test that turns Vignette off in the menu, restarts and starts a new game therefore has nothing to check vignette.active against, and the apply code may even error.

I'll add one shared helper that creates a PostProcessProfile with Bloom, AmbientOcclusion, Vignette and ColorGrading, and puts it on a "Post Process Volume" object. I'm making it a helper, not inline code, because both the menu scene and Level need it. I'll call it right after the menu camera is made and before the player is built in Level. Building the profile in code means each scene gets a fresh profile, so one test's state doesn't leak into the next. The settings apply code probably uses TryGetSettings for each effect, so the profile needs all four effects. The test should toggle Vignette off, restart, and assert that the volume's Vignette setting is inactive, that the toggle shows off, and that no errors were logged.